The group screen misbehaves in several small ways. When fetching the group list fails, the shown list is still wiped and refilled from a failed response. A failing request in one handler shows no message at all. Recording audio before actually joining a room proceeds as if connected. When the current speaker leaves, the "speaking" indicator stays visible. Tapping Follow on a group-list member breaks. These should all behave sensibly.

Right now the group-list callback clears `groupItemsList` and adds `groupListModel.response.data` before it checks `response.status`. So a non-success reply still replaces the cached list, possibly with empty or null data, even though `SetRoomListUi` never runs. I want the clear and the refill to happen only inside the success branch. On failure the previous list then stays as it was. One request's error callback is empty, so failures are silent. I'll make it call `alertDialog.Show(message, true)`, as the other handlers already do. The WWW coroutine never disposes `www` after it handles the result or the error, so I'll dispose it at the end.

`SendAudio` only checks `PhotonNetwork.connectedAndReady`. A client can be connected to Photon without being in a room yet, and then sending audio has nowhere to go. I'll also require `PhotonNetwork.room` to be non-null and reuse the existing "Server not connected yet" alert. When the player who leaves is the current `speakerId`, the button resets to `SEND_MY_AUDIO_MESSAGE` but `SpeakingPerson` stays active, so I'll hide it there too.

`GroupUserItem`'s follow listener reads `myRoomUser`, which the GroupListResponse overload never sets. I'll fall back to `roomUser.user.id` when `myRoomUser` is null.

Tests should check four things: the cached list survives a failed fetch, sending audio outside a room shows the alert, the speaker indicator hides when the speaker leaves, and Follow on a group-list item sends the right id.